The caches behind GetOrAdd are not safe to read while another thread writes to them. The dictionary-backed cache can be read outside the lock during a concurrent add, which risks corrupted reads or exceptions. The array-backed cache can report a slot as filled before its value is visible, so it returns a default. Both caches need to give correct results under concurrent use.

ConcurrentDictionaryCache is built on a plain Dictionary<TKey, TValue>, even though its name suggests otherwise. GetOrAdd probably reads it through TryGet without taking the lock, while a writer adds under the lock. A Dictionary is not safe for a read during a resize or insert, so a reader can throw or see a torn state. The fix I prefer is to back it with ConcurrentDictionary<TKey, TValue>. That makes the lock-free read safe, and the locking write path in the base class stays as it is. I still need to check that the overrides in this class work against the ConcurrentDictionary API. I'll add a comment saying why the type is concurrent, so nobody reverts it.

The array-backed cache has a separate ordering problem. Set writes _hasValue[key] = true before it writes _cache[key]. A lock-free reader in TryGet can see the flag and read a stale or default value. I'll swap the order so the value is written first. Then I'll publish the flag with Volatile.Write and read it with Volatile.Read, which gives release/acquire ordering. The range check for keys outside 0 to capacity stays as it is. A test should hammer GetOrAdd from many threads and assert that no exception occurs and that no caller ever gets a default when a real value was stored.